Several screen titles and labels in the site run words together, for example "TotalRecordsReviewed", "TotalItems", "TotalSlots", "ItemRepository", "TransferItems" and "TrackingCrib". Users should see readable, spaced text instead: "Total Records Reviewed", "Item Repository", "Transfer Items" and so on. The site-level tests currently assert the run-together strings, so they need to expect the readable wording. Then they can confirm that the data manager, machine config, item analyzer and transfer screens show properly spaced labels and page titles.

The site tests drive a logged-in browser through the screens and check raw HTML and page titles. In this file, the pending-record validation check expects "<strong>TotalRecordsReviewed:</strong> 2". The machine config item list expects "TotalItems: 1 TotalSlots: 8". The item analyzer grid expects its title to equal "ItemRepository". These strings look like identifiers printed directly, probably because the display text comes from property or screen names that are never split into words. The readable wording now puts spaces between the words, so each of these assertions has to change to match.

I am only changing the expected text. The navigation, posting and data checks in these tests stay the same, so each test still covers the same workflow. I am keeping the exact-match forms. The title check stays an equality, so a title that regresses to the run-together form, or drifts in some other way, will fail. The Contains checks keep the surrounding markup, such as the strong tag and colon, so a misplaced space also fails. For the item line, both labels change in a single string, "Total Items: 1 Total Slots: 8", which pins the spacing and the counts together.

The same wording change reaches the transfer tests in another file. There the TransferItems title becomes "Transfer Items" and the tracking popup paragraph becomes "Tracking Crib 1", and I update those alongside. Other assertions across the site tests that still expect run-together labels probably need a search and a look, so that none are left checking the old text.